With picture recognition on, counting a PowerPoint file records a stray empty line in the OCR text even when no text comes back from the images. The presentation also seems to stay open after counting, including when parsing fails. OCR text should only hold real recognised text, and the file should be released.

In the PowerPoint counter, each picture goes to OcrManager.doOCR. The guard after that call checks `result`, the StringBuilder, instead of `ocrResult`. The builder is never null and never equals "", so the branch always runs. Every empty recognition therefore appends "\n" to both `result` and countObject.OcrText. The fix is to test `ocrResult` for null or empty. Separately, the `ppt` object is never disposed, neither on the early "文档解析失败" return nor on the normal return, so it probably keeps the file handle and memory. I'll dispose it on both paths. A try/finally would also cover exceptions, but I'll keep to the two explicit exits for now.

The Word counter has the same wrong guard, and it and the image counter leak the images passed to OCR, so those get fixed alongside. The test for pptx_mixed.pptx and similar files should check that progress reports "图片… 1 / 1" so OCR really ran. It should also check that OcrText is "" instead of "\n" when OCR returns nothing.